In the audio engine, the master mix format field is named `Mix`. That reads like an action or a mixer object, not a format, and the local `mix` variable holds the actual mixing provider right next to it. Give the field a name that says it is the 44.1 kHz stereo float format. It should read clearly at the mixer construction site and in the comment that explains why the synth's sample rate must match it.

`AudioEngine` holds a private static readonly `WaveFormat` called `Mix`, created with `WaveFormat.CreateIeeeFloatWaveFormat(44100, 2)`. It is used to construct the `MixingSampleProvider` with `ReadFully = true`, and that provider goes into a local named `mix`. So `new MixingSampleProvider(Mix)` sits beside `var mix`, two names that differ only by case, and nothing in the expression shows that the argument is a format. The summary on `_synth` also says 44100 "must match Mix", which sounds like it means the mixer rather than its format. This fits the other single-letter or vague names being cleaned up in this pass, such as `_n`, `_t` and `hotkeys0`.

I'll rename the field to `MixFormat`. I prefer that over something longer like `MasterMixWaveFormat` because the comment above the field already says "44.1 kHz stereo float master mix format". The field is private, so only the references in this file change: its declaration, the constructor argument, and the wording in the `_synth` doc comment. Behaviour is unchanged, so no new test is needed. It is enough that the build succeeds and any existing audio tests still pass.